When Armv9 security features are enabled, the baselib.a copied into the Gradle project's jniStaticLibs folder ends up under the wrong ABI folder, so Gradle cannot find it under the device's ABI (for example arm64-v8a). Separately, the symbols zip naming is inverted. Built packages should get the versioned "Product-Version-vCode.symbols.zip" name, and exported projects should get plain "symbols.zip".

For each device type, the baselib copy calls AndroidTargetDeviceType.GetCorrectDeviceType with EnableArmv9SecurityFeatures and takes its ABI. It then uses that one abi both for the path under LibrarySrcMainJniStaticLibs and for the path under VariationStaticLibsDirectory. The corrected type is right for locating the variation's prebuilt library. But the jniStaticLibs layout Gradle reads is keyed by the device's own ABI, so I keep the corrected abi for the variation side and use deviceType.ABI for the jniStaticLibs side. I expect that with Armv9 off the corrected type probably matches the device type, so nothing changes there. I am not changing which variation library is picked, only where it lands in the project. A test should enable Armv9, restrict Architectures to ARM64, and check that the build succeeds. The only file under jniStaticLibs should be arm64-v8a/baselib.a, and the existing two-architecture failure check should stay in place.

The SymbolsPath getter returns the versioned name when GenerateIdeProject is true. That is backwards: an exported project zips no symbols, while a built package is where the versioned zip belongs. I negate the condition and rewrite the doc comment to match. Anything that depends on the exact symbols zip name probably needs a look, and a test asserting the versioned name for a non-export build would pin this down.